The Indiana return container control does not follow the naming convention the shared code relies on. Its name and namespace are meant to carry the state code, but they currently produce the wrong code. As a result, help lookup and the matching of this library's child screens when a return closes do not resolve to Indiana. The control, its namespace and its related types should follow the per-state convention so that the name-driven logic yields "IN".

Today the control is `JALROLIA` in `NorsaVo.ZentaNex.EvriTra`, and several routines derive the state from `this.Name`. `LoadSTHelpInformation` reads characters 5 and 6 of the name. For "JALROLIA" those are "LI", not the "IN" its comment claims. The close loop compares each child control's type name against "NorsaVo.ZentaNex.OLTST" plus the last two characters plus "FormBase". For this name that suffix is "IA", which does not describe the screens in this library at all.

I could hard-code "IN" in those spots, but the logic is clearly meant to stay generic across states. The better fix is to make the identifiers fit it. I'll rename the class to `OLTSTIN`, which puts "IN" both at positions 5–6 and at the end. I'll also move everything into `NorsaVo.ZentaNex.IN`, so the close loop can simply match the prefix "NorsaVo.ZentaNex.IN.". The context-menu handlers lose the unclear `JALVOTIX` prefix. The return summary now comes from `NorsaVo.ZentaNex.OLTSTINPDFAudit.OLTSTINPDFAuditReturnSummary` instead of `SyriVik`, so the `using` directives change with it.

Every partial of the class needs the rename. That includes the constructor, the static `intInRNRInd` references in the schedule screens, the `global::` resource path, fully qualified dialog types and the filed-forms list class. Designer wiring for the renamed handlers also needs a look. The name-to-state mapping depends on the control's `Name`, and I expect the designer sets it to the class name, but I still need to check that. A name shorter than seven characters still throws.

Tests should pin down three things: a `Name` of "OLTSTIN" yields "IN" from both derivations, child screens in the `IN` namespace are matched on close, and the Last/Previous shortcuts still act only when their buttons are enabled.